The digital-event IEC 104 view models find a configuration atom's sub-items by comparing Type against bare numbers: 1 for the cause-of-transmission list, 2 for the type list, 3 for the function range and 4 for the information range. Nothing in the code says what those numbers mean, and the same literals are repeated across several view models. This makes the code hard to read and easy to break. I want each lookup to say which sub-item it means by name, with no change in behaviour: the same dropdowns, tooltips and range checks as today.

In this view model every access to a sub-item filters ConfigurationAtomSubItems with a literal Type and takes FirstOrDefault. The constructor reads Type 3 for functionMin, functionMax and the Decimals used in ToolTipRangeFunction. It reads Type 4 for the information bounds and ToolTipRangeInformation. The COT and Type collection getters read Types 1 and 2. So do LoadCot, LoadType and the two Load…SettingEnumItemViewModels methods. ValidateFunction and ValidateInformation read Max and Min again from Types 3 and 4. Each number appears many times, and a reader has to work out from context that 3 is the function range and 4 is the information range.

The problem is readability and consistency, not wrong results. One mistyped 3 or 4 would quietly check a value against the wrong range, and nothing would flag it. The sibling view models for the same kind of event repeat the same four literals, so the meaning is spread across files with nothing tying it together.

My plan is to compare against members of a named enumeration, DigitalEvent104TypeEnum, cast to int: COT for 1, Type for 2, RangeFUN for 3, RangeINF for 4. The cast keeps the comparison on the same integer footing as today, so the query semantics do not change. Before relying on the enum, I need to confirm that its underlying values are exactly 1, 2, 3 and 4. If any member is off by one, every lookup shifts to a different sub-item and the whole change stops being a pure refactor.

I could add four private constants in each class instead, or a helper that returns a sub-item for a given kind. Per-class constants would still duplicate the meaning in every view model, and that duplication is what I am trying to remove. A helper would also change the call shape in many places and blur what should be a mechanical rename. A shared enum gives one definition that all the digital-event 104 view models can use. It also keeps every line structurally identical to what it replaces, which makes the change easy to review.

The same replacement has to happen in the sibling view models. That means the tooltip setup, the collection getters, LoadCot and LoadType, the COT selector dialog handler and the range validators there too. Some nearby comments speak of "the sub-item whose Type is 1" or "Type 3 subitem". Those comments stay correct as long as the enum values match, but I should check that they still read sensibly next to the named members. I also need to search the project for any remaining Type == literal comparisons on these sub-items, so that no file is left half converted.

A test should pin the enum's numeric values to 1 through 4. It should also check the observable behaviour around them. With a RangeFUN sub-item of Min 1, Max 255 and Decimals 0, ToolTipRangeFunction should read "(1 - 255)". When RangeFUN has no Max, the tooltip should end in " -   )" and ValidateFunction should accept values up to 999999. ValidateInformation should take its bounds from the RangeINF sub-item. The COT and Type collections should come from the sub-items that previously had Types 1 and 2, ordered by Position.